When Veronica's final buff is denied by the cast check, the target is still changed. Its attack speed is reduced, its pending attack delay is cleared, and all of its existing buffs are released, even though no buff ends up on it. A blocked cast should leave the target exactly as it was. A successful cast should keep today's behaviour: reduced speed, delay reset, and old buffs replaced by this one.

The VeronicaFinalBuff constructor does more than compute values. In the branch that computes incAttackSpeed from baseObj.m_fAttackSpeed and maxAttribute, it also subtracts that amount from fAddAttackSpeed and calls ClearAttackDelay. At the end it loops over buffAttrList and calls ReleaseBuff on every entry. The static creation method builds the buff first and only then asks BuffCastChecker.IsDeniedCastBuff. If the check denies the cast and the method returns null, those side effects have already hit the target. The cause is mutating state inside the constructor. The checker probably needs a fully built instance to judge, so I can't run the check before construction.

I'll keep the constructor pure: it computes incAttackSpeed and attackAmount only. I'll move the speed adjustment, the delay clear and the release loop to just after the denial check and before the existing buffAttrList.Clear. The speed change must apply only when the constructor actually took the speed branch. I'm guarding it with buffData.mf_Value2 >= 0, and I need to confirm that this matches the constructor's own condition exactly, so the two stay in step. The release loop keeps its index form, because whether ReleaseBuff mutates the list still needs a look. A test should cover two cases. On a denied cast, fAddAttackSpeed, the attack delay and the existing buffs must be untouched. On an allowed cast, the speed must drop by incAttackSpeed, the delay must be cleared, and the list must hold only the new buff.